The field that stores the set-mode command's parsed response is named `isChangeMode`, which reads like a boolean flag. It actually holds a `DeviceResponse`. Rename it to describe what it stores, so readers aren't misled. This is part of a broader naming cleanup across the codebase.

In this class, `isChangeMode` is a `DeviceResponse`. It is filled in `CommunicationChannel_DataReceived` when `lastCommand` is an `ISetModeResultRetrieveCommand`. It is cleared alongside `calibrationData`, `bodData` and `bodDataLog` in the reset routine, and returned after the `WaitHandle.WaitAny` call with its 5000 ms timeout. The "is" prefix suggests a bool, so a reader could think the method returns a yes/no answer when it really returns the parsed response or null on timeout. I'm renaming it to `setModeResult` to match the command interface it comes from.

This is a private field, so the rename touches only its declaration, the assignment, the reset and the return, and behaviour stays the same. I could also rename the public method that returns it, but that would spread to callers, so I'm leaving it alone. Other files get similar typo-and-name fixes, such as `GetSalinityMeasurementDataaFor2000` becoming `GetSalinityMeasurementDataFor2000`. Any test only needs to confirm the project builds and that the set-mode retrieval still returns the parsed response.